The AI car's remembered ideal lap gets corrupted when a lap finishes. Slots that belong to sectors other than the one still open at the finish line change, or the open sector's choices land in the wrong slots. Only the open sector's choices should be saved, each in that sector's own slots, so the lap the car learns stays consistent from one lap to the next.

The AI car keeps its choices in two parallel arrays, IdealLap and IdealLapAcell. Each sector owns a block of slots that starts at indexsector times Currentsector.Length. The count acumulaway tracks how far into the open sector the car has gone. At the finish, the lap-wrap path probably writes the sector buffer from the wrong offset, or writes more than acumulaway entries. That would overwrite choices from sectors that were already closed. I will check the exact write in IACar and make it cover only the range from that offset up to offset plus acumulaway.

The test should catch the moment the lap wraps, when WayspassedLap drops below its last value. On every frame before that, it snapshots both arrays and the open sector's bounds. After the wrap, every index outside that range must hold the same pair as before. Inside the range, values may change, so the test must not compare the whole array. The existing 30-frame run and its assertions on waypoints passed and lap completion stay after it.